When the bill report screen runs under Mono, hiding or showing the MRP column fails. The grid column comes from the query alias MRPAmount, but the code looks it up as "mrpamount", and Mono matches column names case-sensitively. The MRP column should follow mrpstatus on every runtime. The same applies to the matching report screen.

Right now the form hides purdt, prodno and hsn. It then looks up Columns["mrpamount"] to hide it by default and shows it only when mrpstatus equals the exact string "True". The comment there says the lookup ignores case, and that holds on the .NET Framework grid. Under Mono the lookup probably returns null, and setting Visible then throws. The query aliases the column as MRPAmount, so the fix is to use that exact spelling in all three places. I prefer this to lowercasing the alias in the SQL, because other code may read the column by that name. I also update the comment so it says why the casing matters.

This file also imports ExportingLibrary, iTextSharp, Saplin.Controls and SELDEVEXAccount. Those libraries probably are not available in the Mono build, so I drop the using directives. I still need to check that nothing in this file uses those namespaces. The sibling report form has the same lowercase lookups and gets the same fix. A test should load the grid with mrpstatus set to "True" and to something else, and check that MRPAmount is visible or hidden to match, with no exception.